Once a row has been removed from a table, adding or inserting another one can fail. The new row's internal key can clash with a row that is still there. Columns have the same weakness. I want rows and columns added after a removal to be accepted and to appear in the right display order. For example, removing the first row, then appending "d" and inserting "e" at the front, should give e, b, d.

Related faults need fixing too:
- Positions looked up by row or column ID come back as internal keys, not display positions.
- Resizing rows skips the last row.
- Renaming a column to its own ID loses the mapping.

Every add and insert path picks the new key the same way. The row paths (AddRow and InsertRow in all their overloads) use the current _rowCount as the key in _tableRowSet, _tableRowID2Index, _tableRowIndex2ID and _tableRowIndexList. The column paths use _columnCount. The comment on _tableRowSet says slot keys never change when other rows are removed. A removal probably lowers the count, though, while the surviving rows keep their original slots. The count can then equal a slot that is still in use, and Dictionary.Add throws. The same holds for columns.

The obvious fix is a separate counter that only ever grows. That would touch every method that reads _rowCount or _columnCount as a count. I would rather keep the counts as they are and start from them, walking upward to the first number no entry uses. For columns that means checking both _tableColumnIndex2ID and _tableColumnIndexList. For rows, _tableRowSet is enough. The helper goes into every add and insert overload and into AddColumnID. It also covers the append branch of UpdateColumnID, where _columnCount is set to i. AddColumn still raises the count before choosing a slot, and AddColumnID still uses the count before raising it, so their one-based and zero-based starting points stay as they are.

Once slots can differ from display positions, several places that treat them as the same thing stop working.
- UpdateColumnID(params string[]) writes ID i-1 to slot i. It should look up the slot at display position i-1 in _tableColumnIndexList.
- The Pos overloads that take IDs pass RowIDToIndex and ColumnIDToIndex results straight on as positions. They need the IndexOf of that slot in the order list. An unknown ID then gives IndexOf(-1), which is still -1, so the "-1" text is kept.
- SetPrimaryKey by ID stores the slot as _primaryIndex. It should store the display position.
- SetPrimaryKey by index checks Contains against slot numbers. It should range-check the position against the count of _tableColumnIndexList.

While reading the column-widening branch, I noticed the ChangeCapacity loop runs to _tableRowIndexList.Count - 1. That skips the last row, so the bound needs to be the full count. In the single-ID UpdateColumnID, when the new ID equals the old one, the code sets the mapping and then removes old_string, which deletes the entry it just set. Guarding the removal with old_string != column_id fixes that.

A few edge cases matter here. If an ID is already taken, AddColumnID still adds "_dupli", which is fine. A slot freed by a removal can be reused later, which the walk-upward approach allows. Inserting at position 0 must place the new slot in the order list at that index, whatever its key number is. I also need to check other methods that convert between ID, slot and position, such as RemoveRow, the indexers and the code that writes the table out, for the same slot-versus-position confusion. I am not changing those in this pass. The doc comments on _tableRowSet, AddColumnID and UpdateColumnID need updating to mention "or the next unused number".

The test should build a table, remove rows so the count drops below a live slot, and then call RemoveRow(0). After that, AddRow("d","13") and InsertRow(0,"e","14") must both return true, and the first cells in display order must read e, b, d. Later tests would be worth adding for Pos by ID after a removal, and for SetPrimaryKey by ID.